frmPrincipal has to raise named toast notifications. It needs to pass the parent control, an auto-close choice, a name, and whether the toast starts reduced to an icon or plays a sound when it appears. No Show overload accepts that call today, so the main form cannot raise these notifications.

The toast manager already has a fuller Show that builds a ToastRequest and hands it to ProcessToastRequest, which checks visibleToasts for an existing toast. frmPrincipal wants a simpler named call. It passes a Control rather than a Form, a positional autoClose and name, and optional icon and sonido flags. I'd rather add a thin overload that forwards to the existing Show than change that signature and touch every current caller. The forwarding casts parentForm with "as Form", so any other Control arrives as null. I still need to check that the full Show copes with a null parent. I fix the forwarded flags as true and false and pass icon, onMessageClick and autoClose through. Whether that mapping matches the parameter order of the full Show needs a careful look.

The sound is played with SystemSounds.Asterisk before forwarding, and only when sonido is set. The call fires even if ProcessToastRequest ends up reusing an existing toast with the same name. ToastType lives in its own enum file so both forms can share it. A test should check that a named call with icon true produces a reduced toast. It should also check that autoClose reaches the request unchanged, and that passing a non-Form Control does not throw.